When a draft approval proposal is submitted for review, its status becomes Proposed, but nothing records when that happened. The proposed-at timestamp stays empty. It should be set at submission so reviewers and audits can see when review began.

The SQL class for approval proposals already has narrow update methods, such as ActivateProposalAsync, that each open a fresh NpgsqlConnection and run one UPDATE against model_operations.approval_proposals. ProposeForReviewHandler computes `now` from the clock and builds a state-change event. It never writes proposed_at, so GetProposalAsync probably returns null ProposedAt for proposed rows. I'll add a small MarkProposedAsync(proposalId, proposedAt) that sets only proposed_at by id. It matches the style of the neighbouring methods rather than folding the write into a broader status update. The handler calls it with the same `now` it uses for the event, so both timestamps agree.

The update ignores the cancellation token, like the surrounding code, and does not check the affected row count. A missing id is probably caught earlier by the handler's load and policy check. The approval workflow handlers and ApprovalWorkflowSql still need DI registration, built from the OBLENOR_POSTGRES connection string, and the feature namespace has to be exposed to the host. The test should drive a proposal from draft to proposed and assert ProposedAt is non-null. It should then continue through approval and activation to confirm the workflow still produces its events.